Placing a `pane-defaults` element inside `kendo-stockchart` is currently a Razor error, because the stock chart tag helper's allowed-children list doesn't include it. Users should be able to configure pane defaults declaratively on a Stock Chart, as they can with other chart settings.

StockChartTagHelper derives from ChartTagHelper but carries its own RestrictChildren attribute. The attribute lists navigator, category-axis, datasource, series-defaults, value-axis, x-axis, axis-defaults, chart-area, chart-legend, panes, pannable, pdf, plot-area, series, chart-title, tooltip, zoomable, messages and no-data. "pane-defaults" is not in that list, so Razor rejects it as a child. The fix is to add "pane-defaults" to the end of that list. I won't rewrite the helper. This matches the wider pass over chart tag helpers that widens RestrictChildren elsewhere, for example the notes labels, axis labels and tooltip template children.

Whether a pane-defaults child tag helper already targets ParentTag "kendo-stockchart", and assigns itself to the parent in AddSelfToParent, still needs a look. The base chart's own restriction list probably needs checking too. A test should render a stock chart with a pane-defaults child and confirm there is no restriction error and that the pane defaults reach the serialized options. The test should also confirm that an unlisted child is still rejected.